Reading the paragraphs of one list over a paragraph range can only be started through the service's public async call, which takes hold of the Hancom state by itself. Code that already holds a Hancom instance for the active document cannot reuse it for this read. It should be able to read those paragraphs on that instance, with the same results: memo marks, page-break detection, and the caret put back where it was.

Today `GetParagraphsForListAsync` wraps its whole body in `Task.FromResult(WithHwpState(hwp => ...))`. It records the caret with `GetPos`, reads the paragraphs from `from` to `to`, marks those that carry a memo, and looks at the page of paragraph `from - 1`'s end to judge whether the first requested paragraph begins a new page. It then restores the caret with `LeaveCaret`. The state it runs on is whatever `WithHwpState` picks. A caller that already holds a `JalveRa` for the active document cannot run this read on that instance.

I plan to turn the body into a private synchronous reader. It takes the `JalveRa` state explicitly and goes through the `WithHwpState(state, (hwp, styles) => ...)` overload, so the work runs on the instance the caller passes. The caret save and restore in `try`/`finally` stays exactly as it is, and so does the `from - 1` baseline read. The memo lookup also has to follow `MemoControls`, which now probably yields `(list, para, pos)` tuples. The filter and projection therefore use `m.para` where they used `m.paraId`. I will also spell out the tuple and `out int` types so the shape is clear. I am not keeping a task-returning wrapper in this file. Any public entry point and its callers still need a look, so that they pass the right state or call the new reader.

A test should check several things on a known document. Memo paragraphs inside the range are flagged and ones outside it are not. A range starting at 0 skips the previous-paragraph probe. The caret ends where it began, even when reading throws.